Building hardware source on Linux or macOS fails. Output paths are written Windows-style with backslashes, for example OutputPath plus "temp\\". The code that creates the output and temp folders, lists the temp folder, and copies changed files into the project folder passes those strings straight to the file system, so on Unix they don't resolve. The file name is also split off on '\\'. The Verilog generation step should work on Unix as it does on Windows, with paths still written with either separator. That would let the project run in a Unix checkout and be exercised by the test suite there.

Today the build creates the output folder and its "temp\\" subfolder with System.IO.Directory.Exists and CreateDirectory. It lists the temp folder with Directory.GetFiles and then compares each written file with its project copy. It takes the file name with Utility.StringTakeRightFromEnd on '\\' and copies changed files by concatenating folder and name. All of this assumes Windows separators. On Unix, a path like OutputPath + "temp\\" is a single odd name and not a subfolder. GetFiles returns '/'-separated paths, so splitting on '\\' yields the whole path rather than the name. And the concatenation only works if the folder string ends in the right separator.

I want one rule in TextFile. Any path may use '\\' or '/', and every path handed to the system goes through a single converter, OSPath, which replaces '\\' with '/' on Unix and leaves Windows alone. FolderExists, FileExists, the open/create helpers and BuildFileName should route through it. Here I use FolderExists for the existence checks and wrap the CreateDirectory and GetFiles arguments in OSPath. For the copy I use BuildFileName, which adds a separator only when one is missing. For the name I use Path.GetFileName on the path GetFiles returned. That path is already OS-native, so this is more correct than splitting on either character by hand. I keep the config strings in backslash form instead of rewriting them, since Settings and user designs write paths that way.

The library-file copy elsewhere needs the same BuildFileName treatment. The Settings defaults should stop pointing at hard-coded c:\\ folders. A test should run a design into a fresh temp folder on Unix. It should check that the temp and project folders are created and that the Verilog files land in the project folder under their bare names. It should also check that a second unchanged build leaves FileChanged false.